Several local names in the data table data point code say the wrong thing. The row-comparison helper calls its two single-row parameters as though they were whole data tables. The appended-rows array carries the cryptic name "ndt", and the cached row array is called "dysRows". Readers have to work out what each one actually holds, which slows review and invites mistakes in code that compares rows and trims tables. Please give them names that say what they contain, without changing any behaviour.

Today `AreRowsEqual` takes two `string[]` parameters named `dataTable1` and `dataTable2`. Each one is really a single row: the method compares their lengths and then compares them cell by cell, with string `!=` deciding equality. The name suggests a whole table and clashes with the actual table comparison nearby. In the branch that handles a provided `ProvidedLastModificationId`, the result of `GetDataTable(newValue.DataTable).ToArray()` is stored as `ndt`. That array is passed twice to the `DataTableOnlineDataPointValue` constructor because the appended rows become the whole table. In `GetDataTable`, the materialized rows are cached as `dysRows` before the method skips all but the last `m_MaxDataTableRowCount` rows. Neither short name tells the reader anything.

I plan to rename these to `row1`/`row2`, `appendedRows` and `rowArray`. These names match what the surrounding comments already say: "the appended rows become the whole table" and "cache count results". Each is either a local or a parameter of the private static `AreRowsEqual`, so the renames cannot reach callers outside this scope. The null checks, the length comparison, the skip arithmetic using `Math.Max(0, ...)`, and the constructor argument order all stay exactly as they are. I am only renaming, not restructuring. For example, I am not changing `Count()` to `Length`, so nothing observable shifts.

Behaviour must not change, so existing tests should still pass as they are. If tests are thin here, a useful one would pin down three things. First, that `AreRowsEqual` treats two nulls as equal, one null as unequal, and rows of different length as unequal. Second, that the trimming keeps only the trailing `m_MaxDataTableRowCount` rows. Third, that the provided-id path yields identical appended and whole-table contents.